The game command that handles the main game-flow notifications (main screen, start, upgrade, pass, next, fail, continue, hurt, result, ad upgrade) still hard-codes its names as bare strings. These cover notification names, view names, proxy names, item pool keys, animation names, sound names and the fail-time time scale. Other parts of the project already keep these names in shared definitions. A typo in any of these literals fails silently at runtime, and renaming one means hunting through files. The command should refer to the shared definitions so the names stay in one place, and game behaviour should stay exactly as it is.

Right now the command's `Execute` switches on `notification.Name` against literals such as "GAME_MAIN" and "GAME_START". Inside most cases it passes more literals around. Views are shown and hidden by "MAIN_VIEW", "BATTLE_VIEW", "PROPERTY_VIEW", "RESULT_VIEW" and "ITEMTUTORIAL_VIEW". Proxies are fetched by "GAMING" and "MAIN". `GameItemManager` pools are cleaned, paused or continued by "SBULLETITEM" and "Coin". The leader plays "Stand", "Run" and "Die". Sounds are "die" and "levelGrade". Mediator notifications go out as "MAIN_INIT", "BATTLE_INIT", "PROPERTY_INIT", "CONTINUE_INIT", "PASS_WOMMAN_INIT" and others. GAME_FAIL also writes `Time.timeScale = 1f` directly. None of this is wrong today, but every one of these strings has to match a registration somewhere else, and the compiler can't check any of them.

The project already has homes for these names: `Commands`, `Views`, `Mediators`, `Proxys`, `ResPath`, plus constants on `GameGlobalData` such as `AD_VEDIO`, which this file already uses. The reasonable fix is to point every literal at the matching existing member. The alternative would be to add private constants local to this command. That would only move the duplication, because the mediators and view manager would still hold their own copies. I'm also leaving the analytics arguments alone ("GetADSFailed", "type@1", "type@2", "type@战斗"). They are event payloads, not routing keys, and they have no obvious shared home.

The main risk is that a shared member's value is not the literal it replaces. A few mappings are not one-to-one by name, and I need to check each of them. "BATTLE_INIT" maps to `Mediators.BATTLE_VIEW_INIT`, which must still be whatever string the battle mediator listens for. "Coin" maps to `ResPath.BATTLE_COIN`, which must equal the pool key `GameItemManager` registered the coin items under. The animation constants `GameGlobalData.PLAYER_STAND`, `PLAYER_RUN` and `PLAYER_DIE` must match the Animator state names. `ResPath.SOUND_DIE` and `SOUND_LEVELGRADE` must resolve to the same audio clips. `GameGlobalData.GAME_TIMESCALE` must be 1. Otherwise the screen shake on fail, which the comment says won't play at time scale 0, would run at a different speed, and the rest of the run would too.

There is also a compile-time constraint. The `case` labels become `Commands.GAME_MAIN` and similar, and C# only allows those if the members are `const string`, not `static readonly`. I need to confirm that for every `Commands` member I use. The other groups are only used outside `case` labels, so any field kind works there. The `ShowView(new string[] { ... })` call in `SetAdPassLevel` takes an array built from `Views` members, which only needs them to be strings.

Nothing else should have to change if the constants already exist with the right values. The command's registration in the facade, and the mediators' interest lists, probably already use the same `Commands`/`Mediators` members. That would be the point of having them, but it is worth a quick look, so that both sides of each route are definitely the same string. The control flow stays untouched. That covers the ordering comments about loading level data before BATTLE_INIT, committing coins before `AddCurLevel`, and showing the battle view inside the main view's hide callback.

A test should pin the values rather than the structure. For each member now used here, assert it equals the literal it replaces. The one exception is `BATTLE_VIEW_INIT`, which should equal whatever the battle mediator subscribes to. Also assert `GAME_TIMESCALE` is 1. Then a play-through of main → start → fail → continue → result, and start → pass → next, should show the same views, sounds, animations and item cleanup as before.